The bulk price update form works, but its code is hard to read and easy to break. In the load handler, the two currency names sit in locals named curName and currName, which differ by one letter. In BtnView_Click, the new sale prices are held in pp, up and pm, and the rate branch keeps an item's second-currency price in a variable called curRate, although the rate is actually the value the user types. I want these names to say what they hold, so the header wiring and the price branches can be checked at a glance. Behaviour must stay exactly the same.

At load time the form reads two currency names from MyInformation.Currencies, at indexes 0 and 1. It appends a fourth operator, msg_Price plus the second currency name, to cbxOperator. It also sets the grid headers. The first currency goes on colCostCur1 and on colPrice1 through colPrice3. The second goes on colCostCur2 and colPriceCur2. Those two names are curName and currName, and a reviewer cannot tell from a single "r" which header gets which currency. I am renaming them cur1Name and cur2Name, matching the index comment above them and the column names colCostCur1 and colCostCur2. The string each header receives does not change.

BtnView_Click switches on cbxType to choose among the three sale prices, then switches on cbxOperator to work out the new value. The results go into pp, up and pm. Nothing in those names links them to Sale_Price, Sale_Price2 and Sale_Price3. I am calling them newPrice1, newPrice2 and newPrice3, which matches the colPrice1 through colPrice3 headers.

I cannot give all three one shared name such as newPrice. They are declared directly inside sections of the same outer switch. In C# every section of a switch shares one declaration space, so the same name declared in two sections would not compile. Numbered names keep the sections separate and still read naturally. The local in operator case 3 is different: each copy sits inside its own inner switch, and those blocks are siblings. So one name, priceCur2, can be reused in all three places without a clash.

The curRate rename is the one that fixes a real misreading. The variable holds viewStock.PriceCur2, the item's price in the second currency. newValue is the rate. The existing comment says this: PriceCur2 2.5 at rate 1500 gives 3750. Naming the price curRate turns that around, and the next person could easily "fix" the multiplication or the zero check. As priceCur2, the guard reads correctly: an item with no second-currency price keeps its current Sale_Price, Sale_Price2 or Sale_Price3, and otherwise gets priceCur2 times newValue, rounded.

This is a rename and nothing more. No expression, rounding call, SetVat argument, separator or branch order changes. The cost branch under cbxType case 3 also stays as it is. Other parts of the code base are probably getting the same readability treatment, with named states in place of literal numbers and redundant casts dropped. They need no matching edit for this form, because none of these locals is visible outside the method. I still want a quick search to make sure nothing reflects on them.

A test should confirm that nothing observable has moved. With two currencies configured, the added operator item and the colCostCur2 and colPriceCur2 headers should show the second name. colCostCur1 and the three price headers should show the first. For the rate operator, an item with PriceCur2 2.5 at rate 1500 should get 3750, before rounding is applied, in whichever sale price cbxType selects. An item with PriceCur2 0 should keep its existing price. The fixed-value and percentage operators should give the same results as before for each of the three price types.